The COM class wrapper for the lgxgrid control carries its type library flags as a bare cast number, 32. Readers cannot tell which flag that is without looking it up. The attribute should name the flag, keep the same imported value, and have its doc comment match.

The class is a ComImport wrapper. Its TypeLibTypeAttribute is written as ((short)(32)), and the summary comment only says "TypeLibType 32 is copied from the type library flags". 32 is TypeLibTypeFlags.FControl, the flag that marks a type as a control. That is the one thing anyone auditing this class needs to know, yet the number hides it. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can pass FControl directly. The stored value stays the same, and nothing about GUIDs, member order or slot layout changes. I don't keep the short cast with a comment, because a name the compiler checks can't drift from the meaning the way a comment can. The comment should still give both the name and the number 32, so it's clear the value stays as imported.

The companion AxLgxgridV10 wrapper is being tidied in the same pass. There, CtlFont drops redundant casts around GetFontFromIFont. That only compiles if ocx.Font's declared type and the helper's signature already line up, which still needs a look. A test should read TypeLibTypeAttribute.Value off the class via reflection and assert it equals FControl, that is, 32.